Several data-insertion methods in the WeiDian.common code build an SQL string with a StringBuilder and run it against SQLite. Each one also stores that string in a local and stores the row count returned by the command in another local, and neither value is ever read. These dead locals cause compiler warnings about unused variables and make readers wonder whether the result was meant to be checked. I want them gone so the build is cleaner and the code says what it does, with no change in behaviour.

In six places the code follows the same pattern. It finishes the statement with sb.Append(")"), copies sb.ToString() into a local querysql, and then builds the SQLiteCommand with a second sb.ToString() call rather than with querysql. It then calls cmd.ExecuteNonQuery(), stores the result in int a, and closes the connection. Neither querysql nor a is used afterwards, so both are dead assignments. The compiler probably warns about them, and a reader could take a to mean the affected-row count gets checked somewhere.

I could pass querysql to the command and drop the second ToString call. But the local has no other use, and keeping one of the two unused locals would only leave half the cleanup. Deleting querysql and calling ExecuteNonQuery as a plain statement keeps the execution path exactly as it is. The SQL text, the command construction and the connection handling do not change. The Dispose calls also stay as they are, including in the methods that close the connection without disposing the command first. Tidying that disposal is a separate concern, and I don't want to fold it into this change.

Behaviour stays identical. ExecuteNonQuery still runs and still throws on failure, and only its ignored return value stops being stored. The only thing a test should confirm is that each insert method still writes its row as before. A build with no unused-variable warnings in these methods confirms the rest. I should also check whether other methods in the file have the same leftover locals, so the cleanup is consistent.